The GroupToTexture nodes (Value, Vector2 and Color variants) declare their `Metadata` attribute by passing the variant label through a named `name2:` argument. The attribute is being reshaped across the library so that this value goes in as the third positional argument, as the ClipToBuffer and Direct3D11 nodes are being changed to do. The GroupToTexture declarations should follow the same form so they keep compiling and the three variants stay registered and distinguishable.

The three methods `GetClipTextureValue`, `GetClipTextureVector2` and `GetClipTextureColor` each carry `[Metadata(id, "GroupToTexture", name2: "...", SubCategory = "", Author = "jdoe")]`. The node id and the "GroupToTexture" name are already positional; only the variant label uses the `name2:` parameter name. The same attribute is being moved to a positional third argument elsewhere: the ClipToBuffer nodes drop `name2:`, and the Direct3D11 nodes turn `Category = "Direct3D11"` into a plain third argument. So the attribute's constructor probably no longer exposes a parameter called `name2`, and any call that names it would stop compiling. The fix here is the same one: drop the `name2:` label and leave the string in the third slot. I keep `SubCategory`, `Author`, `[Operator(false)]` and `[FlowControl("Apply", true)]` as they are.

One thing still needs a look. The Direct3D11 files put a category string in that same third slot, while here it holds a variant label. I should check in the attribute's definition how the third positional value is used, so that "Value", "Vector2" and "Color" still keep the three same-named GroupToTexture nodes apart, and are not read as something that changes their grouping. A test or registry check should confirm that the three ids still register under the name "GroupToTexture", each keeping its own label and its empty subcategory.